The receive loop in the ActiveNet socket listener reads a length-prefixed message using locals named n, num, num2 and array. The names say nothing about what each value holds, so the framing logic is hard to follow and easy to get wrong when edited. The comments have to restate the meaning of each variable. The loop should read as what it is: a message length, a deadline, a running byte count and a payload. Behaviour must stay exactly the same, including timeouts, the length range check, header-only messages and the call that processes messages.

Today the listener accepts a client and reads into bytedata. It starts with n = 4, so only the 4-byte big-endian header is read first. It sets num to two seconds of ticks past now and keeps num2 as the running count. Each Read asks for at most n - num2 bytes. Once num2 reaches 4, n is rebuilt from the header and checked against 4 and bytedata.Length. The loop runs while num2 < n. Then n - 4 bytes are copied into array, which goes to ProcessMsg under _lock if it is not empty. The logic is sound. The problem is that a reader has to trace every use to learn that n is the total message length, num is a deadline, num2 is bytes read and array is the payload. The comments already carry that meaning.

I'll rename them: n becomes messageLength, num becomes deadline, num2 becomes bytesRead, array becomes payload. These names match the framing comment above the loop, which speaks of a total length counting the header. I considered larger clean-ups the code seems to invite, such as pulling the header decode into a helper, naming the constant 4, or using a Stopwatch instead of DateTime ticks. But each of those changes structure or timing behaviour, and this task is about readability with no change in behaviour. A pure rename keeps review simple: every expression keeps the same form and only the identifiers change. ProcessMsg, sqlitePath, bytedata and ReceiveTimeout stay as they are.

The comments that quote the old names have to change with them. These are the note about never reading past the current message, the 00 00 00 0A example that gives a total of 10 and 6 payload bytes, and the note that a header-only message is accepted but not processed. Otherwise they would refer to variables that no longer exist. The longer names push a couple of comment lines past a comfortable width, so I'll rewrap them. Because the names are local, nothing outside this method should need to change. A build will confirm that.

No behaviour changes, so existing tests should pass unchanged. If any coverage is missing, a test should still lock in the framing. A 10-byte message delivers 6 payload bytes to ProcessMsg. A header declaring fewer than 4 or more than bytedata.Length bytes raises the out-of-range exception. A header-only message is accepted without calling ProcessMsg. A client that stalls ends with the exception thrown by the timed-out read, which the catch rethrows.